Opening and closing the in-game HUD settings panel while flying the Cobra should leave the saved sensitivities where the main menu puts them. Engine power should stay 12 and gyro sensitivity 50. Nothing currently guards this, so a panel that rewrites the values could quietly change how the helicopter flies.

The panel starts hidden. Commands reach its open and close handlers as "GUIManagerInGame.SettingsButton" and "GUIManagerInGame.SettingDone". I want to pin down that this round trip keeps the saved values inside the sliders' ranges, and that those ranges agree with the menu's. The risk is that the panel's sliders write their own value back to PlayerPrefs when it opens or closes. If a slider's range differs from what the menu saved, the value would be clamped. I still need to check how GUIManagerInGame applies the sliders before I rely on that.

A test is the right tool here. I fly the Cobra, open and close the panel, and run one frame so any per-frame reapplication has a chance to happen. Then I assert two things. Live on the controller, ForwardForce should be 12 and HellicopterSpeedMultiplyerForJoyStick should be 50. In storage, "enginePowerSensitivity" should be 12 and "Sensitivity" should be 2.5. Checking both the controller and PlayerPrefs catches a drift in either place. The walking test in MissionSystemsTests reads "Sensitivity" too, so keeping it at 2.5 matters beyond the helicopter.